Several test classes in the MyWeight test project each carry their own small helper for reading the record lines of a profile file, meaning everything in "prof01.mwd" below the header. One class calls it RecordLines, another calls it Records and accepts a file argument, and a third inlines the same read-and-skip expression. These copies could drift apart, and a reader has to check that they agree. There should be one shared way to get a profile's record lines that all these tests use, with no change to what any test asserts.

This test class has a private RecordLines helper that reads "prof01.mwd" with File.ReadAllLines, skips the first (header) line and returns an array. Its tests use it to compare saved rows against Row(...) strings, to index the second record, and to assert a single record after rejected input. Another test class has an almost identical private Records helper that takes an optional file name defaulting to "prof01.mwd". A third test inlines File.ReadAllLines("prof01.mwd").Skip(1). The logic is the same in all three places. The cause is plain duplication, and the names differ for no reason.

I will put one public static Records(string file = "prof01.mwd") in the shared helper class that already holds methods like Rec and the code that writes the data file. The version with the optional file parameter is the better base because it covers the import tests, which probably read other files, and the default keeps call sites here short. I will delete RecordLines here and the private Records in the import tests, and replace the inline expression in the third test. Keeping RecordLines and having it call Records would still leave two names for one idea, so I am not doing that. Callers in this class will likely need an unqualified call, so I should check that this class can already reach the shared helpers the same way it reaches Rec. If not, I will qualify the calls or adjust the static import.

The helper returns an array, not a lazy sequence. That matters because Records()[1] indexes into the result; Assert.Single would accept a lazy sequence too. No test behaviour should change. The existing tests pin down the same expected rows, so if they still pass, the refactor is confirmed.